The slide-present edge check compares brightness in a central reference strip of the overview image against strips at the left and right edges. Its local variables have names like range, region, region2, source, source2, list and num, so a reader cannot tell which rectangle is the center and which are the edges, or what the averaged list or threshold stand for. Please give these locals names that say what they hold, so the check can be reviewed and maintained without reconstructing its meaning. Behaviour, log output and the result must stay exactly the same.

The method builds three rectangles in micron space. The first spans kSlideMacroLengthRangeMicrons along the length and kSlideWidthRangeMicrons across; the comment calls it the central reference region. The second starts at the overview extent's left edge and is EdgeRegionWidthMicrons wide. The third ends at the extent's right edge. They go into an array, each is mapped to a pixel rectangle and clipped with DrawingUtil.FitWithin to the image bounds, and the mean of plane 1 over each is computed. The edge test passes if either edge mean exceeds a threshold equal to kEdgeRelativeIntensityThreshold times the center mean, capped at 254.

The logic is fine. The problem is the names. "range" is actually the center rectangle and shares its name with the Range type of the constants it reads. "region" and "region2" say nothing about left or right. "source" and "source2" only say they feed a LINQ query. "list" holds per-region means, and "num" is the threshold. To see that list[0] is the center and list[1] and list[2] are the edges, you have to trace the array's construction order.

I rename them to match their roles: centerRegion, leftEdgeRegion, rightEdgeRegion; regions for the micron array; pixelRegions for the mapped and clipped rectangles; means for the computed averages; threshold for the capped value. The index expressions then read as the center mean feeding the threshold and the two edge means being compared against it. I also considered a small record holding center, left and right means, or three separate locals instead of the indexed list. That would change the query shape and could affect the order in which the shared workingBuffer is filled and reused. A rename changes no evaluation order, so I keep the array, the Select chain and the indexing as they are. The same kind of cleanup is happening in neighbouring code in this namespace, such as num becoming edgeColumn, coveredTo or positiveOffsetCount, so the style stays consistent.

A few things stay as they are on purpose. The second assignment of extent from bfOverview.Extent is redundant, but it is harmless and unrelated to naming. The lambda parameters rr and r are short-lived and readable in context. The log message text "Center sample; top sample; bottom sample" is a string users may grep for. Its wording does not match left and right regions, but that is a separate decision from this rename, so I leave the string unchanged and only swap the variable it reads. Because only locals change, no callers or signatures are affected. Other methods are probably getting similar renames in this sweep, and those are independent.

The edge cases worth keeping intact are the ones the existing comments describe. Clipping to imageBounds keeps edge strips at the extent boundaries in range. The 254 cap keeps the threshold reachable when the center is saturated, so that with a center mean of 200 the threshold becomes 205. The strict greater-than comparisons on both edges must not turn into greater-or-equal through careless editing.

For tests, I would pin down the observable result on synthetic overviews. A uniform image below 255 should return false. An image with a bright left strip or a bright right strip above the relative threshold should return true. An image whose center is saturated at 255 with edges at 255 should still return true, since 255 exceeds the capped 254. An edge mean exactly equal to the threshold should return false. If those pass before and after the rename, the refactor is behaviour-preserving.